The generated ABI projection code for the WindowsUdk storage interfaces, such as ICloudStoreDataNotifier, refers to some types by partially qualified names. Examples are WinRT.EventRegistrationTokenTable in the event token table declarations and WinRT.GenericTypeInstantiations in GetProperties. These names are resolved relative to the enclosing namespace. Under a namespace like ABI.WindowsUdk.Storage, or wherever another "WinRT" or "System" symbol is in scope, they can bind to the wrong type or fail to compile. Every reference to a framework or runtime type in these projections should be fully qualified with global:: so it resolves the same way everywhere.

Inside ICloudStoreDataNotifier there are three event token table pairs: one for Changed, one for DownloadFailed and one for DownloadStarting. Each pair has a Make…Table helper and a lazily initialised _…_TokenTables property. Their return types are ConditionalWeakTable types keyed on the interface. The outer ConditionalWeakTable is already written as global::System.Runtime.CompilerServices, but the value type argument is the bare WinRT.EventRegistrationTokenTable. The same file also calls WinRT.GenericTypeInstantiations.Windows_Foundation_Collections_IMap_2_String__object.EnsureInitialized() at the start of Do_Abi_GetProperties_0 without a global:: prefix. Other nearby code in the same file already qualifies WinRT types, for example global::WinRT.EventRegistrationToken in the remove handlers. So the file is inconsistent.

The risk comes from how C# resolves names. An unqualified WinRT or System is looked up outward from the current namespace, which here is ABI.WindowsUdk.Storage. The sibling files already use ABI.WinRT.Interop.EventSource, so a namespace ABI.WinRT probably exists. Code nested under ABI can therefore have WinRT bind to ABI.WinRT instead of the root WinRT namespace. Today that probably works only because ABI.WinRT happens not to contain a type with a clashing name. That is fragile, and a single new nested namespace or type elsewhere in the project could break it or silently change which type is used. Writing global:: takes the lookup out of the question.

I considered adding using aliases, or relying on the using directives at the top of the file. Aliases don't help with a name that is shadowed by a namespace closer in scope, and they would add file-level coupling. Prefixing global:: is the same convention the rest of this generated code already follows, so the fix is plain and keeps the files consistent. For that reason I am writing the full global::WinRT. and global::System. prefixes at each site rather than adding any new helper.

The same kind of gap shows up in sibling projection files for the UI.Shell interfaces, such as IFolderViewSettings, IFolderViewSettingsMethods and IFileExplorerView2Methods. There, System.Runtime.CompilerServices.ConditionalWeakTable and System.Threading.Interlocked appear without global:: in return types, in the CompareExchange generic arguments, in the new expressions, in the null casts and in CreateValueCallback. Those need the same treatment so that every occurrence is qualified, not just the first on each line. I will leave ABI.WinRT.Interop.EventSource as it is. It is rooted at ABI, which is an enclosing namespace, so it resolves predictably, and it is not part of this cleanup. Other projection files probably have similar spots and still need a look.

Behaviour should not change at all. The types each name resolves to today should be the same ones after qualification, with the same lazy CompareExchange initialisation and the same token table semantics. The only difference is that resolution no longer depends on what is in scope. One edge case to watch is the generic CompareExchange calls in the sibling files. The explicit type argument, the new expression and the null-forgiving cast must all name exactly the same qualified type, or the call will not compile.

For verification, the main check is that the project builds cleanly. A useful regression guard would declare a dummy System or WinRT namespace or type near ABI.WindowsUdk, confirm the projections still compile, and confirm that the event add and remove round trip through the token tables still works. A simple grep for bare "WinRT." or "System." after a non-colon in these ABI files would also help pin down that nothing was missed.